When a popup redirect fires while no triggered action is current, PopupRedirection throws reading the popup ID, so the redirect analytics event is never recorded. Redirects should still be recorded in that case, with an empty popup ID, instead of crashing.

PopupRedirection builds a "popUps" GameEvent with the player's progress, the popup ID, the action "redirect" and the redirect location, then records it. It reads CurrentTriggeredAction.Action.PopupId directly, and its own summary admits that it assumes a triggered action is current. When CurrentTriggeredAction is null, that dereference throws before Record is called. The event is lost and the exception escapes the handler, probably into whatever raised the redirection.

I'll guard just that read: use the PopupId when CurrentTriggeredAction is non-null, otherwise string.Empty. The other parameters stay as they are, and the event is still recorded. I'm choosing string.Empty over skipping the event because the redirect itself still happened and is worth counting. I'm also choosing it over null, which the param or serialization code may not handle well. The guard covers only a null CurrentTriggeredAction, not a null Action inside it. Whether Action can be null is worth a look. I'll update the summary to describe the new behaviour. A test should raise a redirect with no current triggered action and check that a "popUps" event is recorded with an empty popupID and the given redirectLocation.